When the test workbench auto-answers a modal message box, the recorded dialog text has only the title and the captions of child controls. Under Mono the message itself is drawn by the box, not held in a child control, so the text a test checks for is missing. Several test files also each have their own copy of the reflection that reads message boxes and fires mouse events, and the copies differ. The fixture should record a message box's real text, and the tests should all read dialogs and send mouse input the same way.

Right now the fixture's dialog loop adds `f.Text` plus the `Text` of every control from `All(f)` to `Dialogs`. For a Mono message box that misses the message, which is probably kept in the form's own private string fields. Other tests already work around this in their own ways. One reads every string field, public and non-public, but only when the full type name contains "MessageBox". Another checks for the exact name "MessageBoxForm" and joins the non-public string fields. So the same dialog gets recorded in three different shapes.

I'll add one static `TextOf(Form)` in the fixture. It builds the title, then the control texts, and for any type whose name contains "MessageBox" it also adds the form's non-public instance string fields. Each of the three call sites then uses it. That way `Dialogs`, `said` and `Messages` all hold the same "title: …" form, and assertions that look for a substring still match. A null field joins in as an empty string, so it causes no trouble.

Mouse input has the same problem. There are three copies of the `On…` reflection. One takes the full method name, such as "OnMouseMove", and looks it up with no parameter types. Another hardcodes `OnMouseMove`. I'll add `Mouse(control, evt, e)` on the fixture. It takes the bare event name and resolves the method by `e.GetType()`, so overloads cannot make the lookup ambiguous. The local helper goes, and its callers drop the "On" prefix. Tests should show that a message box's body text reaches `Dialogs`, and that a wheel event on the overview still zooms the main map.